Repository plug-ins need two things they cannot get today. The first is a way to find out which plug-in properties need extra permissions before a user may change them. The second is a normalised repository URL, along with the values for the {repo.url}, {repo.host}, {repo.subdomain} and {repo.path} placeholders in issue connector URLs. Without these, repository comparison, build links and issue links cannot be worked out the same way for every version control type.

The base repository plug-in class can already list its plug-in properties through GetPlugInProperties. It already picks out the identifying ones, and it can give the repo URL, host, subdomain and path-and-query. Nothing collects the properties whose PlugInPropertyAttribute carries a PermissionsRequired string, though, so a caller has to scan the attributes itself. I will add a method that walks the properties and their PlugInPropertyAttribute instances, with inherited ones included, skips any attribute whose PermissionsRequired is null or whitespace, and returns a list pairing each PropertyInfo with its permissions string. A property carrying more than one such attribute would show up more than once, and that is acceptable. SpecialPluginProperty needs to exist with those two members; I still need to check that it does.

For URLs, I will add a virtual GetNormalisedRepoUrl that returns GetRepoUrl by default. Plug-ins such as Git or Subversion can then override it to strip credentials or suffixes, which is better than changing GetRepoUrl for all its callers. The placeholder dictionary builds on it, trims slashes from the path and passes a null path through unchanged. Tests should cover the dictionary keys, the trimming of slashes, a null path, and a property with an empty permissions string being left out.